The machine list views in the sub-form (the list shown for type 27 and the difficulty-setting list for type 28) always label each machine's difficulty with the first wording set. Machines of a different info type, such as payout (UFO-style) machines, should be labelled in their own wording, for example "非常低" or "低", both in the plain list and in the "< … >" selector while the setting is being changed.

In both list branches the label comes from BaseGameData.INFO_DIFFICULTSTR3[0], indexed by gm.gameDifficult_. In the type 28 branch it is indexed by value1_ when the row is the selected one. The outer index is hard-coded to 0, so every machine gets the first wording table, whatever kind it is. Each base game data entry already reports which wording family it belongs to through GetInfoTypeIndex(), and the rows to draw come from gm, which can reach its base entry through GetBaseGameData(). So the fix is to replace the 0 with gm.GetBaseGameData().GetInfoTypeIndex() in both places. The row for each machine then picks its own table. The difficulty index and the "< " / " >" wrapping for the selected row stay as they are.

I should check that GetInfoTypeIndex() never returns a value past the outer bound of INFO_DIFFICULTSTR3, and that every inner table has as many entries as there are difficulty values. Otherwise value1_ cycling through the range could index out of bounds for a non-zero type. A test should place one machine whose info type is 1 with difficulty 0 and open the new-machine info form. It should then check that the list draws "非常低", and that after entering the setting and pressing RIGHT the selector draws "< 低 >".